In TargetCardCommand.Execute, the two animation effects are called anim1 and anim2. These names say nothing about what each one does. A reader has to work out from the MoveFrom/MoveTo fields which one sends the card to the target and which one brings it back. The locals should have names that describe their roles, and behaviour should not change.

Execute builds two AnimationEffect objects of type AnimateToBoard for the card. The first goes from the card's container to the target slot and carries the completion action that applies the targeting. The second goes from the slot back to card.Container and has no completion action. Both are queued through AnimationController.Instance.AddNewAnimationEffect, in that order, before base.Execute(). The comments already describe this sequence, but the variable names anim1 and anim2 only give an order, not a purpose.

I'll rename them moveToTarget and moveBack. That way the names match the comments and the MoveFrom/MoveTo values. Both are locals used only inside this method, so nothing else has to change. No property values, completion actions or queue order change, so this is purely a readability edit. No new test is needed. Any existing test of targeting should still see the card animate to the slot, apply the targeting on arrival, and return.